Loaders need to see the loading requests for their place, with readable unit names and not just unit ids. Today the mapping layer can't turn the backend's loading-request response into local records, and there is no simple way to get a route in the shape the backend expects, with its visits, tasks and task pairs. Both are wanted so that the new loader screens and route syncing can use them.

The mapper already knows how to build a new-route request from a RealmRoute, with visits, tasks and task pairs, through RouteToNewRouteRequest. Callers that only want the route DTO would otherwise build the whole request and pull out .Route themselves. So I'll add a thin wrapper that returns RouteToNewRouteRequest(route).Route. That keeps one source of truth for the conversion and avoids writing a second one that could drift. I'm also switching the import to `using static VallaNix.R2MSApp`, so the endpoint types resolve as nested types, the same way the companion file resolves them.

For loading requests, the response carries LoadingRequests plus a separate Units list. The records store Unit1Id, Unit2Id, LoadedUnit1Id and LoadedUnit2Id, and we want names beside the ids. I'll map each LoaderLoadingRequestDto to RealmLoadingRequest with AutoObjectMapper. Then I'll look up each name with FirstOrDefault on Id and use a null-conditional, so a missing or null unit id leaves the name null rather than throwing. This still needs a check that an AutoMapper map for this pair is configured. A test should cover matched ids, unmatched ids, and null ids.